The two `Lock` helpers, generic and void, name their first parameter `obj`. That name says nothing about what the argument is, and it reads as a generic object even though the parameter is a `LockObject`. The XML doc `<param>` entries and the inline comments use the same vague name. I want the parameter to have a descriptive name in both overloads, with the documentation and comments matching it. The locking behaviour must stay exactly as it is today, so that IntelliSense and the docs tell callers what to pass without any runtime risk.

Both overloads take a `LockObject obj`, a `bool wait` and a delegate. If `obj` or the delegate is null, they return (the generic one returns `default(T)`). When `wait` is false, they give up if `obj.Locked` is already set or if `Monitor.TryEnter(obj.ObjLock)` fails. Otherwise they lock `ObjLock`, set `Locked` to true, run the delegate, and in `finally` clear `Locked` and call `Monitor.Exit` once more when `wait` is false. None of that logic needs to change. The only problem is readability: `obj` is the least informative name possible for a parameter whose type and purpose are specific.

I am choosing `lockObject` because it mirrors the type name and matches what the doc comment already says in Chinese, 锁对象. Renaming the type or wrapping the parameters in an options object would break every caller and go well beyond the goal. I also leave `wait` and `action` as they are. `action` is a slightly loose name for an `ActionEx<T>` that returns a value, but changing it is a separate decision.

Every use of `obj` in both bodies has to switch over: the null check, the `Locked` test, `TryEnter`, the `lock` statement, both assignments to `Locked`, and `Monitor.Exit`. The `<param name="obj">` tags must become `<param name="lockObject">`, or the compiler warns about documentation for a parameter that does not exist. The English comments that mention "A null obj" should say `lockObject` too, so the text keeps matching the code. Renaming a parameter of a public static method changes the source-level API for anyone who calls it with a named argument such as `obj: x`. Such callers would stop compiling. I still need to search the project for named-argument calls to `Lock`, though positional calls, which are probably the norm, are unaffected.

Because nothing about behaviour changes, a test should pin the existing semantics and confirm they survive. A null `lockObject` or a null delegate returns default without running anything. With `wait` false, a second call made while the first is running returns default and never runs its delegate. When the delegate throws, `Locked` is false again afterwards and the exception still reaches the caller.